Level texts that arrive as server patches do not always load. A patched level fails when a board page comes before the goals, when the goals or spawn list end in a blank line, or when the page sits on the text's last line. It also fails when the level has no local update text. Each such level should load with its turns, goals, spawns and board intact.

In LevelDescriptor the patch check calls version.CompareTo(upd), so a level with no local update text or asset leaves version null and throws. I'm switching to string.Compare, where null sorts first, so the patch wins. The target and spawn loops count continuation rows by reading tokens[...][1]. A blank line has one column, so that read throws. A length check should end the block there instead. The page skip loops while tokens[r][0] is "#" with no bound, so a page on the last line indexes past the end. It also leaves r on the line after the page, and the outer loop probably steps past that line too, so a "target" right after a page would be lost. I'll stop on the page's last row with a bound check.

The test should build both shapes from one page string. Level 1 gets the page before the goals, a blank line after the target and a trailing newline. Level 11 gets goals first and the page on the final line. It should clear the level cache before reading and clear the prefs and cache in a finally block so other tests stay clean. For each level it checks turns of 9, a single BASE2 target of 8, spawns BASE1 then BASE2, and a SOURCE cell at [0,0,0].